When the scoreboard loads its saved settings and the Home picture is unset or can't be read, the Away and Main pictures are not loaded either. Likewise, a bad or missing Home colour means the Away colour is never restored. Each saved image and each team colour should come back on its own, so one missing setting doesn't wipe out the others on startup.

The loader reads the Home, Away and Main paths from the "Pictures" section and passes each to Image.FromFile, all inside a single try with an empty catch. When Home reads as "" or points at a missing file, FromFile throws and the rest of the block is skipped, so pictureBox15 and pictureBox4 stay blank. The colour block has the same problem. Convert.ToInt32 on a bad "Home Color" value throws before panel15 and panel3 ever get the "Away Color". I'll give each picture its own try/catch and put each team's colour pair in its own try. Home's two panels can share one try because they read the same value. I'm keeping the silent catch, since an unset setting is normal and not an error.

The test should leave the home logo and colour unset, set a main logo and an away colour of blue, and then reopen the scoreboard. It should check that pictureBox14 is null, pictureBox4 is loaded, and panel3 is blue.